The `=` operator gives wrong answers. Equality is evaluated like `<`, so `1 = 1` comes out false and `1 = 2` comes out true. Comparisons also fail when the left operand is a numeric value that is not a double. Equality should actually test equality, in both expression evaluators.

Right now `OperatorCode.Equals` falls through to the same branch as `LessThan` and returns `Compare(r, w)`. Its result is `rdouble < wdouble`, or the boolean-as-0/1 less-than check. So equality really answers "is r less than w". The other evaluator has the same fall-through into `CompareOperands`. I'm giving `Equals` its own case that returns `r.Equals(w)` in this file and `left.Equals(right)` in the other. I'm not folding equality into `Compare`, because `Compare` is built around a less-than result that `GreaterThanOrEquals` reuses. `Divide`, `Multiply` and `Power` still return `Compare`, and I'm not touching them here.

Inside `Compare`, `(double)r` is an unboxing cast, so it throws when r is a boxed `int` or `decimal`. I'm switching both uses of r to `Convert.ToDouble(r)`. The cast on w stays as it is.

Tests should cover equal and unequal numbers, equal strings, and a less-than between an integer and a double. One more needs a look: whether `Equals` between an int and a double, such as 1 and 1.0, behaves as intended, since `Object.Equals` compares types too.